When the states view opens while the engine is already polling, it can stay empty. The engine reports only state changes, and the refresh forced on opening may come back in a counter reply. The view should show the current states as soon as it opens.

The handler in this view model switches on the reply's DefinitionGroup. It updates the first EquipmentNodeViewModel only for the state groups, such as StateB with ResponseStatesB, and ignores every other reply. The view forces a refresh when it opens. If a counter request is pending, probably CounterB, CounterC or CounterF, that forced refresh can ride on the counter reply. Its report carries ResponseStates and ResponseStatesB, but the view drops it. The engine then sends unchanged states again only on a forced refresh, so the view stays empty until some state actually changes.

I could add a second forced refresh, but that would only move the race. Reading the states that already arrive with the counter reply is simpler. So for those three counter groups I pass both ResponseStates and ResponseStatesB to the node. This relies on UpdateNode accepting an empty or unchanged collection without harm, which I should confirm. Other counter groups, if any exist, still need a look.

The engine test should stop asserting on a raw forced refresh. It should queue a CounterB request next to the date and time request. Then it should open a real StatesViewModel after the monitor's first poll, give it a bounded wait, and assert that Nodes[0] has children.